The COM registration code in the JTX extension imports ESRI.ArcGIS.ADF.CATIDs.MxCommands under the alias MenuDefClass. The name misleads readers into thinking a menu-definition category is being registered. The alias should match the category it refers to so the registration code reads correctly.

The Reg and Unreg methods are marked ComRegisterFunction and ComUnregisterFunction. They call Register and Unregister on two component-category aliases. GxCommandBars already carries the name of its target type. The other alias is called MenuDefClass, yet it points at ESRI.ArcGIS.ADF.CATIDs.MxCommands. Anyone reading the calls would assume the class goes into a menu category rather than the ArcMap commands category. Nothing about behaviour is wrong. The cost is clarity, and the mismatch invites someone to "fix" it by picking a different category.

I could drop the alias and write the full namespace in each call. Renaming the alias to MxCommands keeps the calls short and matches the GxCommandBars style, so I prefer that. Another file in the same namespace uses the same pattern, so I rename it there too. Other command classes probably copied it as well and need a search. Because the CATID target is unchanged, registration should still place the class under the same categories, and a check of the registered categories after regasm would confirm that.